When I run a PCD batch import, each file is processed, but the main window never reflects it. The status bar inspection count stays stale, and the measurement grid does not show the newly imported data. The saved inspections file may also lack the batch results. Batch import should update the main window on screen, the same way a single import does.

Inside the batch dialog's worker loop, each row calls frmMain.SaveInspections, frmMain.UpdateStatusBar(0), and passes frmMain.DataSetView to myDims.ToDataSet. In VB, the bare name frmMain is the default form instance, and that instance is per thread. On this background worker thread it resolves to a fresh, hidden frmMain rather than the window the user is looking at. So the saves, the status bar update and the dataset fill all go into an invisible form. The fix is to capture Me.Owner as a typed frmMain before the loop and call everything through that reference. That assumes the dialog is always opened with the main form as its owner, which I probably need to confirm at the call site. Otherwise the reference is Nothing. Marshalling every call through My.Forms would not help, because that is the same per-thread default.

Touching the owner's controls from the worker thread may still need Invoke. I should check how UpdateStatusBar and the grid binding behave when called cross-thread. The host test should run a PCD batch import and assert that the status label reads "Inspections : 2" alongside the grid rows.